The authorized-documents grid on the company form shows every column that the query for a company's authorized documents returns. That includes internal fields such as the company code, which the user has no need to see. The grid should show only the document type and its description, both when a company is loaded and after it is saved, so the list stays readable.

Right now dataGridView_documentos is bound straight to the table from BD_Empresa().getDocumentosAutorizados(...). It does this in two places: when a company is loaded, and after setEmpresa and cargarEmpresas run on save. So every column the query returns ends up in the grid. The directions grid above handles the same kind of thing by toggling Visible on each column. That works, but the hidden columns still sit in the bound source, and the toggling would have to be repeated after every rebind.

I'd rather project the table before binding, with DefaultView.ToTable(false, "Tipo Documento", "Descripción"). That way the grid only ever gets those two columns. This matches what I'm doing for the users grid in G_AutorizarUsuario. Both bindings have to change together, or saving would bring the extra columns back. ToTable throws if either column name is missing, so the query's column aliases need checking. Probably the other surrounding code that reads this grid also needs a look, to make sure it doesn't expect other columns. A test should load a company, save it, and confirm the grid shows exactly those two columns both times.